The constructors of BadResponseException take parameters named `s` and `b`. Callers using named arguments or reading IntelliSense cannot tell which one is the HTTP status and which is the response body. The parameters should have descriptive names so the API documents itself.

Both constructors of BadResponseException take the status and the body as `s` and `b`. They copy those values into `status` and `responce_body` without changing them. The doc comment says the body may be null or empty. The single-letter names reveal nothing at the call site or in tooltips. I'll rename them to `statusCode` and `responseBody` in both overloads and update the assignments to match. Behavior stays the same, and the exception parameter `e` and the message `text` keep their names.

I'm leaving the `responce_body` field alone, misspelling included. Renaming it could affect anything that reads it, and the scope here is only the parameter names. Parameter renames are source-breaking only for callers that pass `s:` or `b:` as named arguments, so those still need a search across the project. No test of values changes. A quick check that both overloads still store status and body, and that the four-argument one keeps InnerException, is enough.